The value list with units misbehaves. Values are converted based on the wrong reference unit, so the shown numbers can be wrong or left unconverted. Changing the unit while no item is selected can fail on an invalid index. One handler also carries on into the unit-selection step after it has already dealt with the input. The list should convert correctly and stay stable.

When building the displayed list, the loop over m_seznam converts each item only if m_posledniNastavenaJedn differs from m_vychoziZobrazenaJedn. The values in the list are stored in the parameter's default value unit, though. So the real question is whether the current unit differs from m_defaultHodnJedn. With the present test, a list whose default display unit differs from its storage unit is probably converted wrongly or not at all. I compare against m_defaultHodnJedn and keep the conversion call and argument order as they are.

In the unit-change routine, m_posledniNastavenaHodnota is read from m_seznamZobrazeny[m_indexSel] with no check. When nothing is selected, which is probably an index of -1, that throws. I only refresh the value when m_indexSel >= 0, and m_posledniNastavenaJedn is still updated in either case. In the input handler, the inner branch returns true after ZmenaHodnotyParam(). When that branch is not taken, control falls through to "vyberu jednotku". I return true at the end of the enclosing block so the handled input stops there. Tests should cover conversion with a display unit that differs from the storage unit, and a unit change with no selection.